In the completion callback of System_Server_State, a local variable is named Texture, the same as Unity's Texture type. This makes the code confusing to read and easy to misuse. Rename the local to something clearly distinct from the type, with no change in behavior.

Right now dlg_Complete fetches the GameObject held in the PlayMakerFSM variable "Texture" and stores it in a local also called Texture. It then reads the SpriteRenderer from that object and assigns it a sprite built from arg_Texture, with a centered pivot and a rect covering the full texture. C# resolves this, but the name shadows UnityEngine.Texture inside the method. Anyone reading Texture.GetComponent has to stop and work out whether it means the type or the object, and any later use of the Texture type in this method would refer to the local instead.

I only rename the local, to texture_obj, and update its single use two lines below, after the comment. The FSM variable lookup keeps the string "Texture", because that string names the variable inside PlayMaker and must stay as it is. The Sprite.Create arguments and the two Fsm.Event calls afterward stay the same. No behavior changes, so there is nothing new to test beyond checking that the sprite still appears after a download.